The texture-loading code names each generated character texture `text`. That reads like a string, not a `Texture2D`, and it confuses anyone reading the loops that fill `char_textures`. The variable should get a name that says it holds a rendered glyph. Behaviour must not change.

Two loops fill `char_textures`. The first goes over tile names, flips the colours for "stair", and renders the tile's character through `CharBindingComponent.GetCharFromTile`. The second renders each letter in `alphabet` without flipping. Both store the result of `TextureFromString` in a local called `text` and add it under the name as key. `text` is confusing here because strings and the font are passed around in the same calls, so I'll rename the local to `glyph` in both loops. That describes what the texture is: a single rendered character.

This is purely a rename of a loop-scoped local, so nothing outside the two loops can depend on it. The existing comment about `Add` throwing on duplicate names still holds and stays as is. A test should only confirm the same keys and textures end up in `char_textures`, including the inverted stair texture. Building cleanly is the main check.